The table layout code calls methods on table cells whose names say nothing about what they do. Drawing a cell's content, measuring its height at a given width, splitting it at a page break, making a blank copy that still draws its frame, and attaching its TH or TD structure element all go through names like ChangeReference, RemoveDisk, FindProject, ExtractContext and EnableResource. Reading or fixing the row-splitting and row-span logic means constantly looking up what each call really does. I want these internal operations named for what they do, with rendering output exactly as it is now.

The table code drives every cell through a small internal contract. During drawing it calls ChangeReference with the graphics, column index and cell rectangle, between the before-draw and after-draw events, and that call renders the content. During measuring it calls RemoveDisk with the full spanned width and uses the result as the cell height. During row and span splitting it calls FindProject with a width and the remaining height to get the cell's pieces. When a spanned cell cannot be divided after a row split, it uses ExtractContext. That returns a copy with the same font, colour, margins, borders and spans but no content, so the cell still takes its place and draws its frame. When building the tagged structure it calls EnableResource with the row's structure element and a new "TH" or "TD" element. None of these names matches the behaviour, which makes the split logic hard to follow.

I will rename rather than add well-named wrappers that forward to the old methods. Wrappers would leave two names for each operation, and the misleading ones would linger in the overrides. These members are internal, so a straight rename breaks no public API. The new names follow each method's job: DrawCellContent, GetCellHeight, SplitCell, CreateEmptyCopy and AddCellStructureElement.

Several of these methods are abstract or virtual on the base cell class, with overrides in the string and composite cells and probably other cell types. The declarations and every override have to be renamed together. For the abstract ones the compiler catches any that are missed, and for a virtual one like GetCellHeight, a missed override also fails to compile because its override keyword no longer matches a base method. I still need to check where EnableResource is declared, and whether this table code calls the related helpers that are also getting clearer names: the background and border drawing and the border-pen getters. Every reference in the project needs updating, not just the ones here.

Behaviour must not change at all. The height cache, the IsRowSpaned fallback and the empty-copy path stay as they are. Tests should confirm that tables render byte-for-byte as before. That covers a table split across pages with a cell split mid-content, a row span that cannot divide and falls back to an empty copy, and a tagged document whose header rows still produce TH elements and body rows TD elements.